The isoline smoothing code no longer builds against the current spline helper in the path utilities. The third argument to the Catmull-Rom spline call is rejected, which blocks the whole project. It needs to compile again without changing how lines are smoothed.

When it builds a smoothed line, the code works out `lineSegmentsCount` from `line.loop`. It then calls `PathUtilitySecondary.MakeCatmullRomSpline` with the float literal `0.0f` as the third argument. The helper's third parameter is probably an integer now, or an overload now resolves differently. C# will not implicitly narrow a float literal to an int, so the call fails to compile. Passing the plain literal `0` fixes that. It also still compiles if the parameter turns out to be a float, because an int literal widens to float implicitly. I prefer this over adding a cast or changing the helper back, since the value is zero either way and nothing about its meaning changes.

The segment count, the loop handling and the dropped last point for loops all stay as they are. Other call sites of `MakeCatmullRomSpline` probably need the same look. This seems to belong with other build fixes elsewhere, such as the `HashSet` return from `GetPartsInUnit` and the fully qualified `UnityEngine.Input`. A test should check the returned point counts. The comment gives 12 segments for a closed line and 10 for an open one, with 6 points and 2 segments per span.